Permission checks and other general operations return a result type whose name belongs to shipping insurance rates. That confuses anyone reading security or update code. Results should use one neutral, general-purpose type across the codebase. Callers should also be able to ask whether the user has a permission without supplying an override.

Right now CheckPermission calls HasPermission with the override. It returns InsureShipRateResult.FromError("") on failure and FromSuccess otherwise. That type is already used well outside insurance: the update checker, product variant saves and a generic result factory all depend on it. The name doesn't fit any of them. I'm replacing it with the general OperationResult and keeping the same FromError and FromSuccess factory methods. That way each call site only needs its type name changed. Its logic, including the empty error message, stays the same.

The interface is also being reshaped. HasPermissionForEntity becomes a two-argument HasPermission, so this class should expose a one-argument HasPermission that passes null as the override. I'm doing that with a simple expression-bodied overload and not a default parameter, because a default would change the existing signature. Every implementer of the interface, including the new IsPermitted, the renamed decision methods and Refresh, still needs checking. The remaining InsureShipRateResult references in files I haven't changed still need a look. Tests should pin that the one-argument overload matches the null-override call and that CheckPermission's success and failure are preserved.